The report readers compare foreign keys with entity ids in their joins by casting the id side to a nullable int, for example on freight notes, carriers and storage locations. Now that the key and foreign key types are being brought into line across the model, these casts are noise and may no longer fit the join key types. The queries should compare the keys directly and keep returning the same rows and lookups as before.

In the freight reader, the query over conhecimentos joins NotaFiscalDeCompraEntity on IdOrigem and left-joins ClienteFornecedorEntity on IdTransportadora. The follow-up query builds the locais lookup by joining ItemDeNotaFiscalDeCompraEntity to LocalDeArmazenagemEntity on IdLocalDeArmazenagem. Each of these conditions casts the right-hand Id to int?. C# query join syntax needs both key expressions to have the same type, so the cast was there to match a nullable foreign key against a non-nullable id. With the model's key types being aligned, probably in the entity definitions elsewhere, the cast is redundant or no longer matches. I drop it rather than casting the other side or wrapping both sides in an anonymous key object. Direct equality is the simplest form, and I apply the same edit to every reader that uses this pattern, such as the freight, granja, pesagem, pedido and batelada readers, so the codebase stays consistent.

The behaviour should not change. Left joins through DefaultIfEmpty still give a null transportadora or local when the foreign key has no match. The inner joins on nota and local still drop rows whose key is null or unmatched. I still need to confirm that every remaining join compiles with matching key types. A test should check that fretes with no carrier still come back with null carrier data, that the ordering by DataDeEntrada then Id holds, and that the locais lookup still groups the distinct storage-location names by IdNota.